CheckTQServer should treat a phone without an /Applications folder as not jailbroken. In that case it should show the user one message and return False, without opening the daemon install form, because installing the daemon on such a phone makes no sense.

The existing test sets up a fake phone directory, then creates the daemon folder and writes its Info.plist. It covers the installed and not-installed daemon paths, but it never covers a phone that isn't jailbroken. I am probably adding a check in CheckTQServer for the /Applications directory on the phone. When the directory is missing, the function should show a single message and return False before it looks at the daemon at all. That way the user is told the actual reason and is not offered TQServerInstallForm, which cannot help them.

The test simulates this by moving /Applications to /Applications.off, calling CheckTQServer through Opened, and closing each form that opens. It moves the folder back straight away so any later steps still see the normal layout. It then checks three things: the call returns False, none of the forms that opened is a TQServerInstallForm, and exactly one form opened, which is the message.